The realtime processing loop stops for good when a live batch arrives in which no sample carries VarsForAnalysis. The breath-index step then fails for lack of a sample period, and the error ends the loop through its outer catch. After that, no further live data is processed until a restart. Such a batch should instead be passed over quietly. It should have no breath indices, its processed data should not be handed on, and the loop should keep running so that later batches that do carry analysis variables are handled normally.

Each iteration calls HandleRawBatch and then builds VarsForAnalysisList from the first sample in the batch that has a non-empty VarsForAnalysis. If no sample has one, it falls back to an empty list. Both GetBreathIndices calls, one on processedData and one on processedDataLiveData, read the SamplePeriod of the last element of that list. With an empty list the index is -1, the lookup throws, and the outer catch ends the loop. The comment above the list describes this behaviour, so it is known, not accidental. That comment needs rewriting to describe the new behaviour.

The fix I want is to guard both GetBreathIndices calls on VarsForAnalysisList.Count > 0. Both ValidBreathIndices and ValidBreathIndicesLiveData are already initialised to a fresh ASLBreathIndices, so without a period they simply stay empty. The later block that hands processed data on already requires processedDataLiveData to be non-null and the list to be non-empty, so a vars-less batch is not passed downstream. I prefer this to a continue that skips the whole batch, because a continue would also skip SmoothAndDownsample and the display path, which today never run for such a batch. I also won't make up a default sample period, since the right value isn't known here. I still need to check that ProcessDataRealtime and the second processing call cope with an empty VarsForAnalysisList and don't throw somewhere else.

A test should send a batch where no sample carries VarsForAnalysis and confirm three things: the loop stays alive, both breath-index results are empty, and nothing is handed on. A following batch that does carry vars should then get breath indices computed from its last entry's SamplePeriod.